The caption-button layout code in the ExpressBasicForm namespace sets button bounds through redundant explicit casts to DevExpress.Utils.Drawing.GraphicsInfoArgs. These make simple assignments hard to read. The casts should go, as they are going from the similar DevExpress-facing code elsewhere, and the layout behaviour must stay exactly the same.

The loop over the caption buttons takes each FormCaptionButton from base[i]. For buttons whose IsMdiButton result matches isMdi, it resets Bounds to default(Rectangle), measures the button with its actual painter, and later assigns the computed rectangle. Both writes to Bounds go through a cast to DevExpress.Utils.Drawing.GraphicsInfoArgs. Bounds is not reached straight on the button anywhere in this loop, but the cast is probably just an upcast to the base type that declares the property, and it adds noise without changing which member is set. I will write base[i].Bounds and button.Bounds directly, matching the cleanup of the drag-drop and designer code in other files.

One edge case needs a check: if FormCaptionButton hid Bounds with its own member, dropping the cast would change which member gets set. I need to confirm the property resolves to the GraphicsInfoArgs one. A test should pin down that form buttons still sit flush, MDI buttons keep their margin, and ButtonsBounds comes out unchanged.